The code that copies a command between the "Command To Send" numeric controls and its details object is cluttered. Each of the twelve fields goes through a throwaway decimal local in both directions, and Update_Command_To_Send keeps two string variables for one empty default. This makes the field mapping hard to scan and easy to get wrong when a field is added or reordered. Please tidy both directions and the update method so each field reads as a single assignment. Behaviour must not change: the same values, the same conversions and errors, the same result text, and XOR still computed last.

Today Get_Command_To_Send_Details_From_GUI builds a Command_To_Send_Details_Object by reading each numeric control's Value into a local decimal. It then converts that local with Convert.ToUInt32, Convert.ToByte or Convert.ToUInt16 into Arb_ID, Length, Data_Byte_1 through Data_Byte_8, Total_Retries and Time_Interval. The reverse path, which fills the controls from a Data object, casts each field explicitly to decimal, stores it in a local, and assigns the local to the control. Update_Command_To_Send declares text as "" and then result as a copy of text, and reuses text only to clear the result textbox. Nothing here is broken. The locals simply double the line count and hide the one-to-one mapping between controls and fields.

My plan is to fold every pair into one statement. In the GUI-to-object direction I pass the control's Value straight into the same Convert call. The conversion methods and the decimal input stay identical, so rounding and OverflowException behaviour for out-of-range values stay as they are. In the object-to-GUI direction I drop the explicit decimal casts as well as the locals. The fields are filled via UInt32, Byte and UInt16 conversions, so they are probably uint, byte and ushort. C# converts all of those to decimal implicitly and without loss, so assigning them directly to Value is equivalent. I will still confirm the declared field types on Command_To_Send_Details_Object before relying on that. If any field turns out to be a type without an implicit conversion to decimal, I will keep the cast for that field only.

I considered a loop over arrays of controls and a setter table to remove the repetition entirely. That would change how the fields are addressed and add indirection for twelve fixed properties. Straight one-line assignments keep each field greppable and leave the mapping obvious, which is the point of the tidy-up.

Ordering matters in one place. XOR is computed from the object after all other fields are set, and the existing comment explains that moving it earlier would checksum incomplete data. I leave that line and its comment exactly where they are. The field assignments keep their current order too. In the reverse direction the assignments stay inside the existing try with its catch (Exception) handler. A Value outside a control's Minimum or Maximum still throws at the same statement and lands in the same handler. In Update_Command_To_Send I start result at "" and clear the textbox with a literal "". I inline (byte)this.Device_ID_Numeric.Value into the Prepare_Start_To_Send_Message_Command call, keeping the existing comment about narrowing the device ID. The explicit decimal-to-byte cast behaves the same whether it is applied to a local or to the property directly. The other arguments (false, false, true) are untouched.

No other file needs to change. The method signatures, the object type and the message builder call stay the same, so callers are unaffected. The only concern is the type check on the details object's fields.

A test should pin down the round trip. Set known values on every control, including boundary values such as 0 and 255 for the data bytes. Read the object back and check each field and the XOR against what the current code produces. Then load an object into the controls and check each Value. Update_Command_To_Send should return the same string as before for a fixed input. It should return an empty string and clear the textbox when the details object comes back null. If feasible, one case should feed a value beyond a control's range through the load path and confirm it is still swallowed by the catch.